The mixing screens reach the current session's mix through a fully qualified `PaintObject.Data.currentSession`, while nearby code already uses an unqualified `Data.currentSession`. As session access is reorganised across the terminal, that fixed path ties these screens to one location. If it moves, they will stop building or will read a different session from the rest of the app. These screens should check, show and clear the mix in progress through the same `Data` the other JalteNo screens resolve to. Cancelling, finishing and skipping should behave as before.

Right now this screen fills its component grid from `PaintObject.Data.currentSession.Mix.Formula.Colorants`. `Show()` backs up when `PaintObject.Data.currentSession.Mix` is null. After the finish prompt or a cancel popup, the screen clears or re-checks the mix through that same qualified path. The sibling mixing screens do the same, and one of them already mixes qualified and unqualified `Data` in the same method. So which `Data` these screens use depends on how each line is written, not on the project's setup. That is fragile while the session holder is being moved.

I'll bring `JalteNo.Controls` into scope with a plain using directive and drop the `PaintObject.` prefix on every `Data.currentSession` access. Then this screen resolves `Data` the way the other screens do. I'm keeping the `Controls` alias, so existing `Controls.TDataGrid3` references stay unchanged. I'm also leaving `PaintObject.FormulaColorant` qualified, because only the session access is in question. I could keep the qualified path and move the other screens toward it instead, but that goes against where the project is heading.

The main risk is ambiguity. This file also has `using PaintObject;`. If both namespaces expose a type called `Data`, the unqualified name won't compile, so I need to check which one each namespace actually defines. Any other short names now coming in from `JalteNo.Controls` also need a look for clashes. The same edit goes into the sibling mixing screens. A test should confirm three things: `Show()` returns `View.Backup` when no mix is in progress, the finish path leaves `Mix` null, and a cancel popup that clears the mix also backs out.